This backup calculator does not yet report any backup capacity. When a technology such as wind or solar serves part of a sector, the model needs the backup capacity it requires per unit of new capacity (marginal) and averaged over all its capacity so far (average). Both should follow the calculator's parameters: a maximum backup fraction that applies while the technology serves little of the sector, then decays with its share according to the backup exponent. Without this, intermittent technologies are costed without the backup they need.

The class already keeps `_maxBackupFraction`, `_maxSectorLoadServed` and `_backupExponent`, and it has parametric and stochastic helpers. What it lacks is the actual interface behaviour. I want the marginal fraction to be max × exp(-(share/s)^n), where s is the load-served scale and n is the backup exponent. The documentation uses 0.15 for s, so a share of 0.15 keeps about 0.4 × e⁻¹ ≈ 0.147. I get the share from `SectorUtil.GetTrialSupply` for the sector and region. I clamp it to between 0 and 1 so that a stray negative or overshooting trial value cannot distort the curve. The fraction is energy per unit of energy, so I turn it into capacity with `SectorUtil.ConvertEnergyToCapacity` and the technology's capacity factor. The reserve margin and the average grid capacity factor come with the interface, but this curve does not need them.

The average is the mean of the marginal fraction over shares from 0 to the current share. I could approximate that numerically by stepping over the share. A closed form is exact and cheap, though. Substituting u = (t/s)^n turns the integral into s/n × γ(1/n, (x/s)^n), the lower incomplete gamma function. I have to use the non-regularized form, MathNet's `GammaLowerIncomplete`. The regularized variant would silently divide the result by Γ(1/n). Using MathNet means the project needs a reference to MathNet.Numerics, and that still needs checking.

The main edge case is a share of about zero: dividing by x blows up there. The limit of the average is the marginal value, so below `Util.VerySmallNumber` I use `_maxBackupFraction` directly. `InitCalc` has nothing to precompute, so it stays empty but virtual. I keep every interface method virtual so that derived calculators can override them. The marginal method asserts on sector, electric sector, resource and region, so misconfiguration shows up early. The average method asserts on electric sector, resource and region.

Tests should pin down several points. At share 0 both methods give the maximum fraction, converted to capacity. At share equal to the scale, the marginal value is max/e. For a positive share, the average is at least the marginal value, because the curve is decreasing. The closed-form average should match a fine numerical integral of the marginal curve for a couple of exponents, for example 1, where the curve is a plain exponential, and 2. Finally, trial supplies below 0 or above 1 should behave like 0 and 1.